The generated entity classes in VALTANIA.Domain.EFDAL no longer compile. They still refer to IEntityWithContext, DomainEntities and DBHelper through the VALTANIA.Domain.EFDAL.Entity namespace, but those shared types now sit directly in VALTANIA.Domain.EFDAL. For privilegios_pos, every partial declaration of the class names the wrong interface in its base list. The entities need to point at the relocated types so the data-access layer builds again and each entity still exposes its context as before. No behaviour should change.

The privilegios_pos declaration in this file lists global::VALTANIA.Domain.EFDAL.Entity.IEntityWithContext among its interfaces, alongside NHEntityObject, IDataErrorInfo, Iprivilegios_pos and the rest. The shared context interface, DomainEntities and DBHelper are now addressed from the parent VALTANIA.Domain.EFDAL namespace, so that fully qualified name no longer resolves. The class itself stays in VALTANIA.Domain.EFDAL.Entity. Its own interface Iprivilegios_pos stays under Interfaces.Entity, and that reference is correct already.

I could put a using directive or an alias in place and keep the short name. The generator emits fully qualified names everywhere, though, and every entity does the same. So I write out the corrected name, global::VALTANIA.Domain.EFDAL.IEntityWithContext, and keep the global:: prefix this file already uses. That leaves the output consistent with the other generated entities.

privilegios_pos is partial, and every part that lists the interface must name one that resolves. The other partial declaration uses the unprefixed form, and it changes in step. reserva_pos and recompensa need the same fix in their base lists. They also need it in their _internalContext field type, the explicit IEntityWithContext.Context implementation, the DomainEntities.GetConnectionString() calls inside DeleteData, and the DBHelper.GetConnection call. This file probably has the same DomainEntities references further down, for the context field and DeleteData, and I will search it for any leftover EFDAL.Entity.DomainEntities or EFDAL.Entity.DBHelper. The main check is that the project compiles. A small test should set and read Context through the IEntityWithContext cast on a privilegios_pos instance and confirm it returns the same DomainEntities.